The UI tests for the SRM-3006 configuration views fire event-broker topics and then check the views straight away. The views hold back updates behind event filters with 100 ms timers, so the assertions run against stale state. The copy-from-library antenna test also pushes the item list into the view by hand. The tests should see the views as they really end up.

Right now `Fire` only calls `_module.EventTopics[topic].Fire(...)` with `PublicationScope.Global` and returns. Per the views' design, their event filters delay updates on timers of 100 ms. Those timers only tick when the WinForms message loop runs, and the test thread never pumps it, so the views have not yet caught up with the fired topic. The antenna copy test works around this by calling `libraryList.UpdateItemList(library.Antennas)` itself. That skips the real update path, so it proves little.

I'll add a small static helper that pumps `Application.DoEvents()` with short sleeps for about 400 ms, well past one filter interval. I'll call it at the end of `Fire` and in place of the manual `UpdateItemList` call. A fixed wall-clock wait is crude, but there is no completion signal to wait on, and poking the filters directly would couple the tests to their internals. The new antenna is also marked `IsDataValid = true`, probably so the view's own refresh shows it and the copy command allows it. The test should then pin down that the item appears and copies through the normal event path, not a forced list refresh.